When a random map template gives "layouts" as a single layout object, the loader treats it like a list and reads its properties as separate layouts, so the single form does not load as intended. The primary buildings entry is also routed by whether it has values rather than whether it is a list. Both should be parsed according to their actual shape.

Right now the choice between list and single-item parsing rests on HasValues. In Json.NET a JObject with properties also reports HasValues, so a single layout object goes down the array path. There, iterating Children() yields its JProperty entries rather than layout objects, and each gets parsed as a layout. The comment above the check describes the array path as taken by any token with children, so the comment needs fixing along with the condition. I will require layoutToken to be a JArray and still have values. That keeps the documented behaviour that an empty array falls to the single-layout branch and fails with "Missing layout name".

For primaryBuildingsToken I will branch on being a JArray alone. A non-empty object then stops taking the array path. An empty array now enters that path too, and probably yields an empty collection instead of reaching the other branch; that other branch still needs a look. Tests should cover a single layout object, an array of layouts, an empty layouts array, and primary buildings given as an empty array, a populated array and a non-array value.